The current-probing enum now uses connection-oriented names, and the old values such as V1V2 and VDC_Is no longer fit. The Vsa_Scope_SA_PAE analyzer view still refers to the old names when it decides which probe diagram to show. It should use the new values so the project builds and the right diagram appears for each probing mode.

Today the view-update code in the Vsa_Scope_SA_PAE analyzer makes DirectV1V2Probe visible when ConnectionModel.CurrentProbling equals CurrentProblingEnum.V1V2. It makes DifferentProbe visible when the value is VDC_Is, and hides each one otherwise. With the enum's members now named DirectV1V2Connection and DifferentialConnection, those two references are the stale part here. The matching calculation call in the model already passes DifferentialConnection where it used to pass VDC_Is. So I map V1V2 to DirectV1V2Connection and VDC_Is to DifferentialConnection, keep the Visible/Hidden logic as it is, and keep the null check on GetView.

One thing needs care. The MultiChannelAnalyzer connection view maps the new values the other way round: DifferentialConnection shows DirectV1V2Probe, and DirectV1V2Connection shows DifferentProbe. In this file I follow the probe names literally, as the old V1V2/VDC_Is pairing did, and leave the other file as it is. That opposite mapping probably deserves a second look. A test should set each probing value and check that exactly the matching probe diagram is visible.